The glyph collection no longer compiles against the reworked PDF dictionary type. That type's removal method and its entries collection now go by different names. Both the remove-one-glyph path and the clear-all path need to work again without any change in what they do.

The remove path formats the glyph name from the item's code with Stream_Methods.d. It then calls Remove on glyphsDictionary. The clear path empties the dictionary through its ContentList. Elsewhere the same dictionary API has been reshaped. The entries collection, once reached as Entries, Items or ContentList, is now exposed as DisposeMemory. Name removal, once Remove or RemoveName, is now PrintProject. I don't know why they carry those names, but they are what the type offers now. So I only repoint these two calls: PrintProject(glyphName) and DisposeMemory.Clear(). I am not adding a wrapper or keeping old aliases, because the other call sites already target the new members directly.

The existing comments describe two behaviors. Removing one of two glyphs that share a code drops the shared entry. Clearing also wipes entries that no glyph in this collection added. A rename doesn't touch either of these, and both still need a separate look. A test should check that removing a glyph deletes its formatted-name key and that clearing leaves the dictionary empty. Other users of the old member names probably need the same update.